In the second minigame's quick-time sequence, pressing the prompted key sometimes does nothing. The press is ignored whenever it lands in a frame where no physics step runs, which happens more often at high frame rates. Players then fail prompts they actually answered. Every correct press made during an active prompt should register reliably, whatever the frame rate. The auto-QTE setting should keep working as it does now.

At present the check for the prompted key sits in the FixedUpdate path. It looks at Input.anyKey and then Input.GetKeyDown(ButtonPressed[ran]), or at the AutoQteEnabled pref. GetKeyDown is only true during the single rendered frame in which the key goes down. If no fixed step runs in that frame, the press is never seen. When a press is seen and timer > 0 and !next, the code sets timer to 1, increments correctAnswers, sets next, and plays correctSound.

My fix is to read the input in Update, where GetKeyDown is reliable, and store the result in a keyPressed field. FixedUpdate then consumes that field and applies the scoring. I'm keeping the scoring in FixedUpdate and not moving it into Update, because the timer countdown and the prompt logic live there. Moving only the input read keeps the change small. I gate the Update read on Character3.extraMiniGame and !next, so stray presses between prompts or outside the minigame don't get latched and then counted against the next prompt. FixedUpdate clears the flag as soon as it reads it, whether or not the timer and next conditions still hold, so a stale press can't carry over. The reset method that clears extraMiniGame, timer and next also needs to clear keyPressed.

One edge case: with auto-QTE on, any key held while a prompt is active sets the flag, just as before. A test should simulate a key-down frame with no fixed step in it and check that correctAnswers still goes up. It should also check that a press made while next is true is not counted.